Saving an existing order, or a partial delivery, fails with the "order number already exists" error. The duplicate-number check matches the record against itself. Changing a delivered quantity on an existing partial delivery also does not change deposit stock. Editing saved orders should work and keep stock correct.

The duplicate check in the order save looks up any order with the same provider and the same uppercased NroOrdenProveedor, and takes the first. When an existing order is re-saved, that first hit is the order itself, so the save throws BusinessException. The partial-delivery check against NroDocProveedor has the same flaw. I will keep the provider and number filter in the query and skip the entity's own ID afterwards, using AsEnumerable and then FirstOrDefault with x.ID != ID. That way the ID comparison runs in memory and does not need to be translated by the query provider. I will not special-case new orders: their ID probably never matches a stored one, so the same check still blocks duplicate numbers.

In the stock delta for an edited delivery SKU, the code subtracts the old CantEstimada from the new CantEstimada. The stock adjustment should follow CantEntregada, so I will compute the difference on CantEntregada. I will extend the existing test to cover both. It loads the saved order with its SKUs and its partial deliveries' SKUs, sets the single delivered quantity to 3, saves, and asserts the deposit holds 3. The existing assertion that a second order with the same number still throws stays in place.